The direction enums in the model are named inconsistently. Node loads use LoadDir.X/Y/Z, member loads use Xdir/Ydir/MomentDir, self-weight uses Downward/Left/Upward/Right, and DOF flags are Ux/Uy/Phi. This makes code across the UI and solver hard to read and easy to get wrong. The naming should be unified so that every direction reads the same way everywhere. The node-load dialog needs to follow that unified naming and keep working exactly as it does now.

The node-load dialog maps its radio buttons to load directions. In Window_Loaded it checks ForceRB, and then DirXRB or DirYRB, based on TheNodeLoad.Dir being LoadDir.X. The moment handler sets Dir to LoadDir.Z and disables DirYRB. The force handler and the DirXRB/DirYRB handlers set X or Y. The LoadDir enum is being reshaped into one consistent form, DirX, DirY and DirZ, so that it matches the scheme used across the model. Other places use different names for the same thing: member loads use Xdir/Ydir/MomentDir, and the nodal displacement dialog uses X/Y/Z. Once the enum changes, this file no longer compiles until every reference is renamed.

I'll do a straight rename with no change in behaviour. X becomes DirX, Y becomes DirY, and the moment case Z becomes DirZ. I won't add aliases or keep the old members, because keeping them would bring back the mix we are trying to remove. The other callers need the same rename: the member-load editor, the nodal displacement dialog, the member-load adders, and the solver's axial-load check. The related SlfWDir and DOF renames also need doing. Saved models that store the enum by name probably need a look too. A test should confirm that a force in Y, and a moment, round-trip through the dialog to the same Dir values as before.